The branding controls that wrap web parts in the Branorex master page check whether the page is in design mode by calling `GetDisplayMode()` on the SharePoint web part manager. That method call is not what the standard web part manager offers, so the code does not build, or does not behave, against the real SharePoint/ASP.NET API. The block head, title, tail and zone wrapping should use the manager's ordinary display-mode check. Branded chrome should still appear only in normal browse mode on pages using Branorex.master, and it should stay out of the way while the page is being designed.

Each rendering path in this file follows the same pattern: the block head, the title section, the block tail and the zone-level wrapper. Each one fetches the `SPWebPartManager` for the page and only emits branded HTML when a set of conditions holds. For a single web part, it must be outside a zone, the manager must exist, the display mode must not allow page design, and the master page must end with "Branorex.master". The zone wrapper checks that the part has web parts and that a master page file is set, then checks the manager the same way. The design-mode test is written as `spmanager.GetDisplayMode().AllowPageDesign`. `WebPartManager` exposes display mode as the `DisplayMode` property, and I don't expect `SPWebPartManager` to add a `GetDisplayMode` method. That call is probably left over from a shim or a mistaken assumption.

The fix is to read `spmanager.DisplayMode.AllowPageDesign` directly at all four sites. I prefer that to adding a helper or extension method named `GetDisplayMode`, because the property is the documented API and a wrapper would only hide it. The null check on `spmanager` already comes before the property access in every condition, and `&&` short-circuits, so no new null risk appears. I'm leaving the rest of each condition alone. One thing remains unchanged: in the per-part conditions, `Page.MasterPageFile` is used without the empty check that the zone path has. If any stub or other file defines `GetDisplayMode`, it should go, and I still need to search the project for other callers.

A test should cover both modes. In browse mode on a Branorex.master page, the head, title and tail HTML should be written. In design or edit mode, where `AllowPageDesign` is true, nothing branded should be emitted.